The panel dump command lists only active Text with non-empty content under each panel. Buttons without a label and bare GameObjects (such as a scene's GameObject fields) never show up. So a dump cannot confirm that they are on screen. They should appear in the output too.

Today the dump walks each panel and prints a "== name" header. Under it, it prints one line per active Text component with non-empty text, as its path relative to the panel followed by the text. Anything that carries no Text is invisible, so an icon-only button or an empty marker object leaves no trace. That is the gap. I will add a second pass over the panel's Transforms that skips the panel's own transform and keeps only objects active in the hierarchy. Of those, I keep objects that are either a Button or a plain object whose only component is its transform. I print each as its bracketed path, which sets them apart from text lines.

Listing every transform would bury the output in images and layout objects, so I filter to these two kinds. An object that already has a Text beneath it is skipped, because the text pass covers it. UI objects carry a RectTransform, which still counts as a single component, so an empty UI child should qualify.

A test should build a panel with three children: an unlabelled button, an empty child object and a labelled button. Both unlabelled objects should appear in brackets. The labelled button should appear only through its text line. Inactive children should not appear at all.